The salary decree form, frmPayHokm, still uses the old Fennotro base form and Fennotro container controls: the main tab control and the two group boxes, grpChecked and grpSum. Other payroll and code forms are being moved to the Amin look, so this screen now looks and behaves differently from its neighbours. The form and its tab and group containers should use the Amin form and containers, so the decree screen matches the rest of the application. The existing fields, buttons and salary-row behaviour must work as they do now.

Right now frmPayHokm inherits from FormFennotro. In the designer initialisation it builds tbcOmumi as a TabControlFennotro, and grpChecked and grpSum as GroupBoxFennotro. Apart from the plain System.Windows.Forms TabPage pages, everything placed inside those containers comes from the Fennotro pay-control set: the PayLabelAndTextBox rows, the date and check boxes, PaySalMahActive, and the ButtonFennotro buttons. Other forms such as frmPaySodorSanadHesab, frmPayFamily and frmGroh are moving their base form, group boxes, tab controls and plain labels to GeneralFRM.AminControl. This one hasn't been moved yet, so it is the odd one out.

I plan to follow the same pattern those forms use. Only the form base class and the generic containers change. The base becomes FormAmin, tbcOmumi becomes TabControlAmin, and grpChecked and grpSum become GroupBoxAmin. I also add a using for GeneralFRM.AminControl. The pay-specific composite controls and ButtonFennotro stay as they are, because the other forms keep them too. Swapping those as well would widen the change past the container restyle and risk the salary-row logic. The class comment says only the twenty salary-row boxes raise OnTextValueChange, and that wiring lives on the PayLabelAndTextBox controls, which I am not touching.

The risky part is the field declarations in the designer partial. They probably still declare tbcOmumi, grpChecked and grpSum with the Fennotro types, and assigning an Amin instance would then fail to compile, so those declarations have to change together with the constructors. Having both usings in scope could make a short name like GroupBoxFennotro or FormAmin ambiguous. The initialisation code uses fully qualified names, so that is probably fine, but I still need to check it. I also need to check whether code-behind relies on members that only FormFennotro has, such as overrides or helper properties, and whether FormAmin offers the same ones. The same goes for any property set on the tab control or group boxes that the Amin versions might not expose.

For testing, the main thing is that the form builds and opens in the designer. Then I open a decree and check that tabs tpgHokm and tpgAddress still switch. The controls in grpChecked and grpSum should keep their positions and values. Editing a salary-row box should still update the totals in grpSum, and editing a parameter box should not trigger that. Saving and deleting a decree should behave as before.